The views code in the Dallenor.Views namespace mixes fully qualified names, including the redundant `global::` prefix, with plain references to the same types. This makes the page classes noisy and inconsistent to read. References should be written in one plain, consistent style without changing behaviour.

In BLEPushProgramming, the base class and the `model` field are written as `global::Dallenor.Controls.DallenorContentPage` and `global::Dallenor.ViewModels.BLEPushProgrammingBaseVM`. The `CreateViewModel` delegate in the same class already uses plain `Dallenor.`-qualified names. The `global::` alias only matters if something in scope shadows the root `Dallenor` namespace. The class sits inside `Dallenor.Views`, so the plain names should still resolve to the same types. That is worth a check that nothing named `Dallenor` is declared inside `Dallenor.Views` or `Dallenor`.

I am dropping only the prefix and keeping the `Dallenor.`-qualified form. That matches the delegate in the same class, and it works whatever using directives the file has. Other views get similar cleanup in the same pass, such as the `EditContentPage` and `Sensor` references in SensorList and ProfileList. There is no runtime effect, so the real test is a clean build of the views project with the pages still constructing and binding as before.